In the patient ViewModel that takes over amputation data, the short `Meldungen.MeldungInformation` reference in the "no data available" branch no longer resolves reliably. The project must build again, and the information message must still appear when nothing is available to take over.

Today the method checks whether `lstDatenUebernahme` is null or empty. If so, it shows an information message built from the `wbMeldungUebernahmeAmputationen` and `wbDatenKeineVerfuegbar` texts and returns without changing anything. The call relies on the short name `Meldungen` binding to the `QuaroVio.Allgemein.Funktionen.Meldungen` namespace. Some other name called `Meldungen` is probably now in scope as well, so that binding is ambiguous or points at the wrong thing. I would rather pin the name down than guess which symbol wins.

I could add a using alias or adjust the using directives. But spelling out `QuaroVio.Allgemein.Funktionen.Meldungen.MeldungInformation.meldung` matches what the nephropathy-date ViewModel does at both of its identical call sites. It also cannot clash again later. Behaviour should not change: null and empty lists both still show the message and return early. Other unqualified `Meldungen.` uses elsewhere in the project still need a look. The main check is that the project compiles. A unit test would also be useful, if the message can be intercepted, to pin down that an empty takeover list leaves the data untouched.